Two bugs affect the Match3 game-over and retry flows. When a level is lost in a touchable (non-game) mode, the game-over analytic and recording are published after the return to the map has begun. By then the model they read may already be cleared, so the data is lost or wrong. Separately, retrying a level resets the player's previous star count to zero instead of using the stars already earned, unlike a fresh start. Both should behave correctly.

In LoseGameFlow, when _match3ControllerComponent is a TouchableGameComponent, we open the TouchCancelingOverlay, stop the component and call ReturnToMapAfterLevel. Only after that do we call FireGameOverAnalyticAndPublishRecording. The existing comment already admits the issue: the analytic reads _modelInterface, which DestroyGameComponents clears inside ReturnToMapAfterLevel in non-game modes. The fix is to fire the analytic first, at the top of the method, so it runs before anything gets torn down. It still has to run for the non-touchable path too. Moving the call up keeps it unconditional, and I'll rewrite the comment so it describes the new order. It's worth checking that publishing the recording doesn't depend on the component having been stopped first. It probably doesn't, but I'll look.

In the retry path, _previousHumanStars is set to 0 and never reloaded, and the comment says so outright. ShowGame reloads it from PlayerData. I'll match that here: default to 0, then take the value from LevelStars when that dictionary contains LevelDescription.UniqueLevelName. Keeping the zero default covers levels with no saved stars. A test should check that retrying a level that already has stars keeps those stars as the previous value. A second test should check that the lose analytic in touchable mode still sees a non-null _modelInterface.